The PDF dictionary type is still called ValueDictionary, a name that hides what it models and doesn't sit well beside PdfName. It should be called PdfDictionary everywhere, with behaviour unchanged, so readers can tell at a glance they are handling a PDF dictionary.

LicenseData holds a ValueDictionary as its store. The constructor takes one as its first argument and falls back to a new empty ValueDictionary built over a Dictionary<PdfName, Expression2> when given null. GetStore returns that store, so it never returns null. The type is being renamed to PdfDictionary across the code, so this file has to follow. The constructor parameter, the readonly field, the empty fallback and the GetStore return type all need the new name. I'm keeping the null-to-empty fallback exactly as it is, because the doc comment promises it.

This is only a rename. I'm not adding an alias or a wrapper around the old name, because that would leave two names for one thing. The same edit reaches other places: MapPopulator, ScopeTracker, DecodeFactory, ColorSpaceFactory's generic arguments to TryResolve and Either, and probably more. Every use needs to move together so the build doesn't break. Any `is` or `as` checks against the old type must change too, or they would not compile. Existing tests should pass unchanged. A test only needs to confirm that GetStore still returns an empty PdfDictionary when the store passed in is null.